The private backing field for the busy flag in BaseViewModel has a flippant name that says nothing about what it holds. Readers of the view model have to work out its purpose from the property around it. Give it a descriptive name so the code reads clearly and stays easy to maintain. Behaviour must not change.

TreadSafeIsBusy is backed by a private long called _meltdownIsHappening. The getter uses Interlocked.Read and compares the value to 1. The setter uses Interlocked.Exchange with Convert.ToInt64 of the bool. The summary comment already says the field holds 1 while busy and 0 otherwise, so the name is the only part that is unclear. I'm renaming it to _threadSafeBusyFlag so it matches its role and sits well beside the property. The field is private, so the rename stays inside this class. The getter and setter both reference it, and I'll still search the project for any other use such as reflection or partial parts.

I'm not renaming the misspelled TreadSafeIsBusy property in the same pass. It is public and other code probably binds to it, so renaming it would spread beyond this file. The Interlocked semantics stay exactly the same. Any existing test that sets the property to true and false and reads it back should still pass unchanged, and that is all this rename needs.